Buying a weapon always deploys exactly one unit of each type it unlocks: one missile, one aircraft, one helicopter, one armored vehicle and one infantry soldier. The game already defines how many units a squad of each type should have, and those settings are ignored. Each purchase should deploy a full squad of the configured size for every unit type. For infantry, the purchased firepower should be shared across the soldiers in the squad rather than all given to each one, so balance holds when squad sizes change.

In the purchase routine in Nation, each block guarded by a check such as pWeapon.aType >= Parameter.MISSILE, AIRCRAFT, HELICOPTER or ARMORED_VEHICLES sets tempCounter to 1 before walking the matching battlefield pool. For missiles it looks for inactive entries that are not waiting to be shot, and for the other types it looks for hidden entries. The infantry block at the end does the same with tempInfantries. Each unit it unhides decrements tempCounter, so the hardcoded 1 caps every purchase at a single unit per type, whatever squad sizes the Parameter class holds.

The fix is to start each counter at the matching per-type squad size from Parameter instead of inventing new settings or adding another loop, because the counting logic already does the rest. For infantry, unhide currently receives pWeapon.aFirePower / 1f, so one soldier carries the whole weapon's firepower. With several soldiers it should get its share, so I divide by the troop squad size. I still need to check the types: the / 1f hints that float division matters, and if both aFirePower and the squad-size constant are integers, the result truncates, so a cast may be needed. aExpectedNetFirePower still adds the full aFirePower for each infantry unit unhidden, and that also needs a look now that more than one soldier can come from one purchase.

Edge cases: if a pool has fewer free units than the squad size, the loop should deploy what it can, and I need to confirm this still ends cleanly. A squad size of zero would deploy nothing and make the infantry division fail. A test should buy each weapon tier and check that each pool unhides exactly its squad size, and that the firepower per infantry unit equals the weapon's firepower divided by the troop squad size.